The test AntsLeftAloneCrowdTheFieldAndEndTheGameBad blocks a thread synchronously while it waits on the game task and then reads its Result. This can tie up the test runner and tends to draw analyzer warnings. The test should wait asynchronously and keep its 30‑second timeout and its assertions.

Right now the test starts Play.Scene on the thread pool with Task.Run. It then calls game.Wait with a 30‑second TimeSpan and reads game.Result twice. Wait and Result both block the calling thread. In an xUnit test that is discouraged, because it holds a runner thread for the whole wait and could deadlock under a synchronization context. Result also wraps any failure in an AggregateException, which makes the actual error harder to read.

I'll make the method async Task. For the timeout I'll race game against Task.Delay(30000) using Task.WhenAny, and assert that the task that finished first is game, keeping the same "placing an ant never ends" message. After that I await game once and store the output. Awaiting gives back the real exception, not a wrapped one. The two Contains checks, for "TOO MANY ANTS" and "GAME OVER 0", stay as they are. When the timeout fires, the Delay task wins and the assertion fails before anything awaits the unfinished game. No other code has to change.